The type alias for the logger-database meter in the Meter data entity is named PdlMeter. Everywhere else the code calls these RDL meters: the parameter is rdlMeter, and the docs mention UtilityType.DefaultRdlId. The mismatched name confuses readers of the Synchronize overloads. The alias should match the RDL naming, and behaviour should stay the same.

This file aliases Zenvatec.TapWatch.LoggerWare.PgDatabase.Meter as PdlMeter so it doesn't clash with the local Meter entity. The alias is used in two Synchronize methods. The static one copies from a local Meter into the logger meter and names its parameter rdlMeter. The instance one copies from a logger meter plus a propertyID into this entity. The static one's doc comment talks about the RDL logger index UtilityType.DefaultRdlId. So "Pdl" looks like a leftover or a typo that conflicts with the surrounding terminology. I'm renaming the alias to RdlMeter rather than renaming the parameters toward "pdl", because the RDL term already appears in comments, parameter names and the UtilityType constant.

A using alias is file-scoped, so nothing outside this file can refer to it. The only places to update are the two method signatures. Callers pass the underlying type and are unaffected. The method bodies and the WtTransmitter alias stay as they are. No behaviour changes, so no new test is needed beyond checking that the project still compiles and existing Synchronize tests, if any, still pass.